Several places in the view models, views and services declare a local, give it a throwaway value, such as a fresh object, an empty string or zero, and overwrite it on the very next line. This dead initialization wastes an allocation, can trigger analyzer warnings, and misleads readers into thinking the default matters. Clean these up so each local is initialized once with its real value, with no change in behavior.

In this view model, the loyalty-card flows build a fresh CustLoyalty or CustLoyalty2 and then immediately assign c to the variable. The first object is never used. cloy is therefore already the same instance as c, so the later writes to CurrentPointBalance or FuelPointBalance act on c itself. The hero-image loop does the same with a new Offer that is replaced by CreateHeroImg's result, and SaveNotifToken2 creates a DeviceData2 only to overwrite it with what VerifyDeviceStatus2 returns. Declaring each variable directly from the value it ends up holding keeps every reference exactly as before: cloy still aliases c, and offer and data still hold the returned objects. Only the discarded allocations go away.

I'm deliberately not "fixing" the aliasing by copying c into a new object. That would change what later code mutates and saves, which is a separate question that needs its own look. The same cleanup applies in the other files. The GetPointoffer results drop their zero default. The ZXingScannerPage is built once with its arguments instead of first with the parameterless constructor. The push-notification URI string loses its empty initializer. None of these defaults is read before reassignment, so nothing observable should change. Existing tests around token saving, point balances and hero offers should pass unchanged. A quick check is worth doing that the scanner page's parameterless constructor has no side effects callers relied on.